Adding a company profile does not work with CompanyID as an identity column. The insert still writes a CompanyID that the caller has to pick, and the caller only gets back true or false, so it never learns which ID the new company got. New companies should take the ID the database assigns, and the caller should get that ID back, with a clear failure value when the add fails. Also, reading a company should no longer turn a missing BudgetStart into January. That silently makes up a budget month the user never chose.

Right now AddCompany builds an INSERT into tb_GE_CompanyProfile that lists CompanyID and fills it from @CompanyID. That parameter is added in the shared AddCompanyParameters helper, which UpdateCompany also uses. Success runs ExecuteNonQuery and returns True. Failure logs the error and returns False. With CompanyID as an identity column, an insert that supplies the column fails. Even if it did not, the caller would have to invent the ID. The business-side Company class has a Shared maxID. It probably held a computed "next ID" before; now it should simply record the ID the database handed out.

My plan is to drop CompanyID from the column list and the VALUES list, append SELECT @@IDENTITY to the same batch, and read the value with ExecuteScalar. AddCompany then returns an Integer: the new ID on success, 0 on failure. I use the same pattern as the new-value path of SaveComboReference in the combo reference DAL, so the two identity tables are handled alike. I also consider keeping the Boolean and passing the ID back through an output parameter or a ByRef argument. Returning the ID is simpler for the caller: Company.SaveCompany treats any value above 0 as success, writes it into objInfo.CompanyID, and sets maxID. Working out the next ID in code with a MAX+1 query is the approach the old design suggests, but it fights the identity column and would break if two users added companies at once.

Because the insert no longer takes @CompanyID, AddCompanyParameters has to stop adding it. UpdateCompany still filters on CompanyID, so it needs to add @CompanyID itself after calling the helper. Parameters are matched by name, so adding it last is fine. DeleteCompany and GetCompany keep their existing parameter handling.

In GetCompany I want to stop wrapping BudgetStart in ISNULL(…, 1). A company whose budget start was never set should read as unset, not as January. The doc comment currently explains the default by saying the profile form feeds BudgetStart into a combo index. That sentence has to go, and the form's code that loads BudgetStart probably needs a look so it copes with DBNull rather than failing on a conversion. The text columns keep their ISNULL to "", since those still go straight into text boxes.

On edge cases: if the insert throws, the catch logs the error with the company name and returns 0, just as it returned False before. A CInt conversion failure on the scalar lands in the same catch. The value 0 works as the failure marker because CompanyID 0 already means "all companies" in GetCompany and "new company" in SaveCompany, so the database will never assign it. SaveCompany sets maxID and objInfo.CompanyID only on success, so a failed add leaves both untouched.

A test should add two companies through SaveCompany with CompanyID 0 and check three things: each add returns True, the two IDs are distinct and positive, and maxID equals the second ID. GetCompany with one of those IDs should return that row. Updating the company afterwards should change only that row, which confirms UpdateCompany still binds @CompanyID. A company saved without a BudgetStart should come back with DBNull in that column. A forced insert failure should give 0 from AddCompany and False from SaveCompany.